When a button in the quit popup is enabled or disabled, its background and background line are darkened by an amount tied to the popup's close delay, not to any visual setting. Tuning the close timing changes how dark the buttons look. The buttons should darken by a fixed amount that timing changes do not affect.

The method that toggles a button in QuitPopup finds its "Background" and "Background Line" children. It then turns the collider on or off and sets the text mesh alpha to 1 or 0.3 through SetTextMeshAlpha. It also subtracts CLOSE_DELAY from the r, g and b channels of both renderers' material colours. CLOSE_DELAY is named as a delay for closing the popup, so it is probably a timing value. Using it as a colour offset couples two unrelated things: any change to the close timing silently changes the tint. I'll subtract a literal 0.2f from each channel on both renderers instead. The local `color` only ever holds the text alpha, so I'll rename it to `alpha` to match what it is passed to.

I'm leaving the collider toggling and the alpha values 1 and 0.3f untouched. Nothing else in the file should need to change, but CLOSE_DELAY's other uses still need a look to confirm it is only about timing. A test should check that each call lowers bg and line r, g and b by exactly 0.2 whatever CLOSE_DELAY is set to. It should also check the text alpha (1 when enabled, 0.3 when disabled) and the collider state.